In the ElectroSignatureEngine routine that adds a new signature to a signed zip package, the local variable names are confusing. "filename" actually holds the first signature entry's name, "signFilename" is the new signature's name, and "sigENtry" is oddly cased. Please rename these so the method reads clearly, with no change in behavior or output.

The method opens the zip from zipBytes and collects the signature entries into sigEntries. It takes the first signature's name and builds the next signature's name as Path.GetFileNameWithoutExtension of that name plus ".sig" plus sigEntries.Count. When newSignature is not null, it adds a new ZipEntry and the signature bytes. The logic is fine, but the names hide what each value is. "filename" could be mistaken for the report body's name, especially right next to the bodyZipEntry check. "signFilename" and "sigENtry" don't make clear that both refer to the new signature. I'll rename them to firstSigName, newSigName and newSigEntry, which fit the existing sigEntries and existingSignatures naming.

This is a pure rename with no change to logic. I'll leave the comment about 'report.xtdd.sig' becoming 'report.xtdd.sig1' as it is, since the naming rule stays the same. signFilename is declared outside the using block, so it is probably read later in the method. Every later use has to be renamed too, or the build breaks. An existing test, if there is one, should still confirm that adding a second signature produces an entry named 'report.xtdd.sig1'.